Some local names in the art/dressing code are misleading or meaningless, which makes the builders hard to read. In the Guardian of the Threshold builder, the dark blue material is called "visor", but it is actually used for the pelvis, the shield and the cloak, not for a visor. In the loop that dresses remote players, the name taken from the root object is held in "nm2", which says nothing about what it holds. I want these names to say what the values are. The game must look and behave exactly as it does now.

This is a readability pass, part of a wider cleanup of cryptic locals across the Art and UI code. In this file there are two spots. In the remote-player loop, each root's name has the "GiocatoreRemoto_" prefix stripped with Substring. The result goes into a local called nm2, which is then looked up in byName and passed to Dress. In the guardian builder, a Toon material with colour (0.18, 0.2, 0.42) is stored as visor. It is then applied to the bacino cube, the shield slab and the mantello cube, and none of those is a visor. A reader looking for the helmet's visor would be misled.

The problem is only naming, so the fix is to rename the two locals and nothing else. For the stripped root name I'll use playerName, since that is what the byName dictionary is keyed on and what Dress receives. For the material, I'm naming it after the colour rather than after one body part, because it is shared by pelvis, shield and cloak. That is why I'm choosing navy. I could give each part its own material with a role name, but that would add Toon calls and could change which cached material each part gets. A colour name fits the existing plateM and gold, which are also named by what they look like, not where they go.

The risk is missing an occurrence. Some guardian parts sit between the chest and the shield, such as the shoulders and the sword, and I need to check whether any of them also use the navy material. If one does, it has to be renamed too. The compiler will catch a leftover reference, since visor will no longer exist in that scope. Neither name is used outside its method, so nothing else depends on them. The comment warning that a root name shorter than the prefix would make Substring throw still applies to the same line, and I leave both that behaviour and the comment alone. The Italian part comments (bacino, torace, scudo, mantello) stay as they are.

Other files are getting the same treatment at the same time: defK/defO/rankK in the HUD, nm2/mk/ps in enemy dressing, small2 in the journal, rod in the fishing code, and ColorUtilityKey. Those are separate edits and don't affect this file, apart from the same rule of no behaviour change.

There is nothing new to pin down with a test, since behaviour is meant to be identical. What I want to confirm is that the project builds. Then, in play, remote players should still get dressed when their name matches an entry. The guardian's pelvis, shield and cloak should still render in the same dark blue, with gold trim and plate armour as before.